Cleaning the object pool can throw a KeyNotFoundException when a cached sprite, texture or object has no shared count under its name. This happens when the name was never counted, or when its count was already removed along with another cache entry of the same name. Cleanup should go ahead and treat such a name as having a count of 0, so that stale entries leave every cache instead of breaking the cleanup.

Today the cleanup loops over each cache (the object cache, the 2D sprite cache and the texture cache) and read `_lengthDic[resName]` with a plain indexer. Add2DSprite and AddTexture add no count, and an existing comment warns that callers must add one with AddResCount under the same name or the indexer throws. That contract breaks easily. A name can be cached both as an object and as sprites. Cutting its count then removes the entry from `_lengthDic` once, and the next cache loop that reads the same name crashes. A name that was never counted fails the same way.

I'm keeping the existing thresholds: `length <= VIEW_CACHE_COUNT` for objects and `<= 0` for sprites and textures. The only new behaviour is that a missing key means 0. For objects, 0 always passes the threshold, so the name is removed. For sprites and textures, I guard with ContainsKey before the comparison. I'm deliberately not adding a count inside Add2DSprite or AddTexture, because that would change how callers' counting works. A test should cache one name both as an object and as sprites, cut its count, clean, and check that both caches no longer hold it and nothing throws.